GoalRecord's deep-copy logic no longer lines up with the rest of the data layer. When a goal is copied, each child collection (obstacles, resources, team roles, environments, steps, actions, beliefs, intentions, rewards, benefits, progress entries) is copied through a helper and cast to child record types, and some of those types have been renamed elsewhere. The copying code and the collection association code in this class need to use the current child record types and the same deep-copy entry point the other record classes now use. Without that, goal copying and child association break or drift out of sync.

Today GoalRecord's deep copy does the same thing for every child collection. It builds a criteria filtered on the goal id, selects records from the matching table (GoalTeamMemberTable, ActionTable, RewardTable, BenefitTable and others), and passes each one to CopyChildDeep with the same encoded column-name string and the initializedObjects map. It casts the result to the child type and, if it isn't null, points the copy's Goal or MasterGoal back at the new goal. The nested collection classes also cast incoming records to a concrete child type in AssociateRecord before setting GoalId from the parent.

There are two problems. First, the copy helper: other record classes are moving to a single base method, CopyDeep. Dream2, for example, is changing its calls to base.CopyDeep. GoalRecord still calls CopyChildDeep, so it doesn't match that direction. Second, the child types: GoalTeamRole, GoalActionItem, GoalItemRow and BenefitGroup are not the types the team-member, action, reward and benefit tables hold now. Those are TeamRole2, GoalAction, RewardRecord and BenefitRecord. BenefitRecord is already referenced elsewhere, in NoteItem. With the old types, the foreach casts and the AssociateRecord casts no longer match.

My plan is to change every copy call in this file to CopyDeep and keep the arguments exactly as they are: same source record, same encoded filter string, same initializedObjects map. I also want to rename the four affected child types everywhere they appear, including the loop variable type, the result cast, and the trailing foreach comments, so the comments don't mislead. A blanket compatibility alias that keeps CopyChildDeep and the old type names alive would also work, but it would leave two ways of doing the same thing. The other files are converging on one name, so I'd rather follow them. Whether CopyChildDeep is still used anywhere else, and whether it can be removed afterwards, still needs a check.

Several things stay as they are: the navigation properties (Goal for team roles and actions, MasterGoal for rewards and benefits), the tables queried, and the null check before assigning the parent. I need to confirm that each renamed type actually exposes the property the loop sets and a settable GoalId for AssociateRecord. I also need to confirm that CopyDeep has the same contract as CopyChildDeep: it should return null when the record has already been copied through initializedObjects, or when it should be skipped. That matters because the null guard is what keeps already-visited children from being reparented twice. Obstacles, resources, environments, steps, beliefs, intentions and progress entries keep their types and only change the method they call.

Beyond this file, any other code that references the old type names needs updating, as do the table definitions that say which record class each table produces. Because the record comes from SelectRecords with an explicit cast in the foreach, a mismatch would only show up at runtime as an invalid cast. So I should walk each table's element type against the new names.

A test should copy a goal that has at least one child in each collection. It should check that every copied child exists as a new record, points at the copied goal rather than the original, and that the original goal's children are unchanged. It should also cover a child that is reachable twice, to show the initializedObjects map stops duplication. Separately, adding a TeamRole2, GoalAction, RewardRecord and BenefitRecord through the goal's collections should set GoalId to the parent's GoalId.